When the event logger has no data folder, QueueCurrentEvents leaves events in memory. Since sending reads only saved files, these events can never be sent, and they keep piling up for the whole run. Without a data folder, queuing should drop them instead, and the warning and docs should say so.

Right now QueueCurrentEvents returns early if _session is null, if it has no events, or if _dataFolder is null. That last case leaves _session.events untouched. The Init warning and the summary comment say unsent events stay in memory and are lost when the application is terminated, which suggests they might still go out before then. But sending reads only saved files, so events held without a data folder can never be sent. Each queue call does nothing, and the list just keeps growing for the whole run.

I will split the guard. A null or empty session still returns early. A null _dataFolder now clears _session.events before returning, so queuing behaves like a save that throws the slice away. I considered a memory-only send path, but the sender works off files, so that would be a larger redesign. The Init warning and the summary comment need new wording to match. A test should create the logger with no data folder, log some events, call QueueCurrentEvents, and check that the session's event list is empty and no file is written.